Pdkdb files have two problems. On systems other than Windows, loading a file or checking its checksum can fail when the path contains backslashes. Also, a file's checksum only holds if the file is written without any extra whitespace. That rules out writing pdkdb files in a readable, indented layout.

I want pdkdb files to load and validate from any plain file path. I want them to be writable with chosen XML writer settings, such as indentation, while the checksum still validates. Stored reports need the same checksum, computed the same way, so that cut-short or altered files are caught everywhere.

Right now `LoadPdkDb` hands the file name straight to `XmlReader.Create`, and `IsChecksumValid` hands it to `XmlDocument.Load`. Both treat a string as a URI. A path with backslashes then resolves wrongly on non-Windows systems. The plain fix is to open the file with `File.OpenRead` and give the reader or document the stream. The fix stays inside the two places that read, and the existing catch for `IOException`, `XmlException` and `UnauthorizedAccessException` still covers a missing or unreadable file.

The checksum is the bigger issue. `ComputeChecksum` hashes `DocumentElement.InnerXml` as it stands, and both save and check use `PreserveWhitespace = true`. Indentation between elements is therefore part of the hash. Saving with an indenting writer, or any tool that reformats the file, makes the checksum fail even though the content is unchanged.

I want the hash to cover content, not layout. My approach is to reparse the root's `OuterXml` into a fresh `XmlDocument` with default settings, which drops whitespace-only nodes between elements, and hash that copy's `InnerXml`. The checksum attribute sits on the root itself, so it never enters `InnerXml`, and setting it after hashing stays consistent.

I considered normalising by stripping whitespace text nodes by hand. Reparsing is shorter and leans on the parser's own rule. The same rule also applies to whitespace-only element values, on both the write and check side, so it stays consistent. Once the hash normalises, `IsChecksumValid` no longer needs `PreserveWhitespace`.

Because stored reports need exactly this checksum, I am moving the attribute name and the compute/set logic out of `PdkDbUtility` into a small shared static class. That way both kinds of file use one definition. The report writing code still needs a look so that it calls the shared setup instead of carrying its own copy.

`SavePdkDb` splits into a private builder that returns the document with the checksum set. The existing overload keeps saving it with `document.Save`, as today. A new overload takes `XmlWriterSettings` and writes the document through `XmlWriter.Create(fileName, settings)`, so callers can choose indentation.

On compatibility: the existing save builds the document through a navigator writer. Probably no whitespace gets inserted between elements that way, so hashes of files written before should come out the same under the new rule. I should confirm this against an existing file rather than assume it. Also, the `XmlChecksum` class is public but its checksum-computing method is internal, so `PdkDbUtility` in the same assembly can still reach it.

Tests should cover the following:
- A database saved with indenting settings passes `IsChecksumValid`.
- The same database saved with the plain overload gets the same checksum value.
- Changing an attribute or element value after saving makes the check fail.
- A file cut short fails without throwing.
- A missing checksum attribute fails.
- `LoadPdkDb` and `IsChecksumValid` work when given an ordinary file path, ideally one built with `Path.Combine`, as `AreCheckSumsValid` does.